When an attack is paid for with health because mana has run out, the player can reach zero health and keep playing: no death animation, no loss of input and no Lose screen. The special attack also takes health even when mana exactly covers its cost. Separately, if the player object is disabled and re-enabled during post-hit immunity, collisions that were ignored for that window are never restored, so enemies can no longer hurt the player. Paying with health should be able to kill the player, exact mana should be enough, and re-enabling should leave collisions working.

When mana falls short, both the regular attack and SpecialAttack zero the mana, take half the remaining cost from health and flash the screen red. Nothing checks for death afterwards, so health can drop to zero or below with the player still in control. The death sequence that TakeDamage plays is Die(name), the death clip on sfxSource, the "Die" animation, receiveInput set to false and LoseTime invoked after 3 seconds. I'll put that sequence in one private helper guarded by CheckIfDead and call it from both health-payment branches. I could charge the cost through TakeDamage instead, but that path probably also respects canTakeDamage and isImmune and triggers hit feedback, which would wrongly block or dress up a self-inflicted cost. SpecialAttack also compares with a strict greater-than, so having exactly the consumption amount falls into the health branch. It should be greater-than-or-equal.

On immunity, hit colliders are added to colsIgnored and ignored against the player's collider. The coroutine that ends immunity restores them but never clears the list, so it keeps growing with stale entries. Coroutines stop when the object is disabled, so if that happens mid-immunity the restore never runs. The re-enable reset already restores canTakeDamage and isImmune for that reason, and it now also has to un-ignore every collider in colsIgnored and clear the list. The coroutine clears the list too, so a later reset doesn't repeat work or touch colliders it shouldn't.

Tests should cover two cases. First, with mana 0 and health 5, one held attack should turn off receiveInput and, after enough steps, load the "Lose" scene. Second, taking a hit, toggling the player object off and on, and then standing in contact with an enemy should still cost health. Another case worth a test is a special attack with mana exactly equal to its cost, which should leave health untouched.